The report statistics endpoints DirectStatistics and DirectStatistics_SX take a `text` parameter, but it has no effect. Callers who pass a text filter get statistics computed as if no text were given. The `text` value should reach the query filter so that the reported totals reflect the text condition the caller supplied, the same way geometry and where conditions already do.

Both DirectStatistics and DirectStatistics_SX accept a `text` argument, yet each builds its FILTER_CON with an empty string literal in the position right after inSR and the 0. Every other caller input in that constructor call is forwarded: mapServerName lowered, layerId, geometryType, geometry, inSR, where, spatialRel and f. So the text value is silently dropped before _DirectStatistics or _DirectStatistics_SX runs. The fix is to pass `text` in place of that empty literal in both methods. I am assuming that slot is FILTER_CON's text parameter, since it sits where the public signature has `text` between inSR and where. I still need to confirm that against the FILTER_CON constructor.

I'm not adding defaulting or trimming here. When a caller omits text, the argument is probably null or empty. I should check how FILTER_CON and the downstream query treat null compared with "" so that behaviour doesn't change for existing callers. The remaining literal arguments (0, false, 0 and the three empty strings) stay as they are. A test should call both methods with a text that matches only a subset of features. It should assert the counts differ from a call without text, and that a null or empty text gives the same result as before.